The UDP receiver breaks in two ways. A well-formed frame that arrives before anyone sets the receive callback causes a crash. Calling Stop blocks until some datagram shows up. Receiving should go on quietly when no callback is set. Stop should return at once, a datagram arriving after Stop should be dropped without any error, and Start should resume listening. These paths need a test.

Today Stop calls EndReceive on the pending IAsync, and EndReceive blocks until a datagram arrives. The Receive callback then calls pushSockets without any null check, so a good frame that comes in before a subscriber exists throws inside the async callback. My plan is to leave the pending receive for the callback to end, since it is the only place that should end it. Stop will just set a stopped flag and clear IAsync. Receive checks that flag after EndReceive, so the late datagram is consumed and dropped without re-arming. Start clears the flag and re-arms, because IAsync is null again. Wrapping EndReceive in a catch for SocketException avoids a throw in the callback. The call to pushSockets gets a null guard.

The test drives all of this over loopback on a free port. The first good frame is sent with no callback set, and listening must continue. After the callback is set, a second frame gives received equal to 1. Next, a send races with Stop, and the count must stay at 1. After Start, one more send must bring it to 2. Close runs in a finally block. The sleeps need to cover the 100 ms delay inside Receive.